The fake gateway used in the control-channel tests answers every request immediately, so there is no way to test what the client does when a login or other request goes unanswered. I want a test where the gateway stays silent after receiving a login and then recovers. This should show that the client's request timeout fires, the login is sent again, and the connection still comes up. The client's timeout-and-retry path matters in production, and right now no test covers it.

Today `Answer` is synchronous. It records the method and parameters in `Requests`, throws a `LocalRpcException` if a queued error code is waiting in `Errors`, and otherwise returns. The `Target` methods for login, update-tokens and unreachable-sites just forward to it. Since each call returns at once, a test can only simulate success or an error response, never a request that hangs.

I'll add a settable `Silent` property. While it is on, `Answer` records the request and then awaits `Task.Delay(Timeout.Infinite, cancellationToken)`. So the only way out is cancellation. For that, `Answer` becomes async and returns `Task<bool>`, and each `Target` method takes a `CancellationToken` and returns the task. StreamJsonRpc can probably supply that token and cancel it when the client sends a cancellation for the request, which is presumably what the client does when its timeout expires. That lets the silent gateway release the pending call cleanly rather than leaking a task forever. I'll record the request before the delay so a test can see that the login arrived while the gateway is silent. I keep the error check after the delay so queued errors still work while `Silent` is off.

Edge case: turning `Silent` off does not release a request already waiting. That request stays stuck until it is cancelled, which is exactly the timeout behaviour I want. The test should set `Silent`, wait for exactly one login, clear `Silent`, then keep processing until the client is connected. It should then assert that two logins were received, proving the first timed out and was sent again.